Dragging a flower can leave the game stuck. If a popup opens while I'm dragging, or the system cancels the touch (an incoming call, a gesture from the OS), the release is never handled. The pulled flower stays detached, the cells stay darkened, and the controller still thinks a drag is in progress. The same thing happens with the scissors. A drag that ends this way should always finish cleanly: the flower goes back to its cell, the darkening clears, and a cancelled touch should never merge, drop, or open the flower info.

Today the touch handling in GestureController runs only when Input.touchCount > 0 and no popup is showing (isAnyPopupShowed). Inside that block, the release branch reacts only to TouchPhase.Ended. So two things slip through. A popup that opens mid-drag blocks the whole block, including the release. A touch that ends as TouchPhase.Canceled never reaches the release at all. Either way IsDragging stays true and OnMix is never raised, so the pulled-flower backup is never restored and UnDarkCells never runs.

I don't want to remove the popup guard, because input under a popup must stay blocked. Instead I'll widen the guard. While a popup is open, the block still runs when IsDragging is true and the phase is Ended or Canceled. In the release branch I'll treat Canceled like Ended, but I'll raycast for a target cell only on Ended. On Canceled, mixing stays null, which OnMix handlers already have to accept for a drop that misses. That reuses the existing put-back path rather than adding a separate reset. The tap branch that opens flower info should also require Ended, so a cancelled non-drag touch does nothing.

ScissorsController has the same shape of problem. I'll let Ended and Canceled through its popup guard and finish the harvest move on either phase. I'll also reorder TutorialController.StartStep_3_1 so that FinishStep_2_3 runs before the scissors are locked; the comment there suggests finishing 2_3 frees them again. For a test, I'll begin a drag on a pot, move it over another cell, then cancel. I'll assert that GetDragState is false, that the same pot is back in its cell, and that its timer isn't paused. Two existing expectations about pot counts also change.